In the routine that auto-adds axis standards to the chart, the local holding the table's data path has an unclear name that hides what it stores. It should be renamed to say it holds the data path, so readers can follow the LCZ_PATH override without guessing. Behaviour must not change.

Right now the method reads the "DataPath" extended property of _table into a local named col1005. It sets that local to an empty string if the property is null. If an "LCZ_PATH" property is present, the local is replaced with that value. The local is then passed to AutoAxisStandards.AutoAddToChart together with _primarysensornum and the axis title. The name col1005 gives no hint of any of this, and the comment about LCZ_PATH replacing DataPath reads oddly next to it. I am renaming it to datapath, which matches both the property key and the comment.

This is a rename only. The null fallback, the LCZ override order and the arguments to AutoAddToChart stay exactly as they are. The variable is local, so no other code depends on its name. I only need to make sure every use inside this method is updated so it still compiles. No new test is needed. Existing chart behaviour with and without LCZ_PATH should stay the same.